The test battle setup in TestBattleCreater builds its battlefield with enum members that the battle code no longer uses. These are BattleType.DEFAULT and FighterType.HERO. The test battle should use the battle type and fighter type that the rest of the battle code now uses, so that the test battlefield and its battlers are built and handled like real ones.

TestBattleCreater builds a BattlefieldDTO with battleType set to BattleType.DEFAULT. It gives every battler fighterType FighterType.HERO. Elsewhere the code moves to other members. FighterTypes maps LORD, GENERAL, TOTEM and MONSTER to battler constructors. There is no HERO entry in that map, so a HERO battler probably finds no creator. The new battle tests build their DTOs with BattleType.NORMAL_CAMP and FighterType.GENERAL. Whether DEFAULT and HERO still exist as enum members at all still needs a look. Either way, this file should match what the rest of the code expects.

The fix is to switch to NORMAL_CAMP and GENERAL. GENERAL maps to RobotBattler, the same battler the tests exercise. I leave the rest of the setup alone, including the shared ID counter, hp 550 of maxHP 1000, and the names. Any test that runs this creator should confirm that every battler is built as a RobotBattler and that the battle starts.